Some small methods in the directory pane code use single-use local variables that only carry a value to the next line, and a timer callback's parameter has a generic name. In HasSubdirectories, the file-drop handler and the dropdown-closed handler, these temporaries add noise without making anything clearer. The callback that compares the selected path has an object parameter named state, which hides what it holds. The code should read more directly, with behavior left exactly as it is, so it is easier to maintain.

The pane has a few spots where a value goes into a local only to be used once on the next line. HasSubdirectories stores the result of System.IO.Directory.GetDirectories in subdirs and then checks whether its Length is greater than zero. The drop handler copies hitNode.Name into destination just to pass it to VaultActions.PutFiles. The dropdown-closed handler casts sender to a ToolStripMenuItem named button just to unhook toolStripMenuItem_DropDownClosed. None of these names tell the reader anything the expression doesn't, so I fold each one into its single use. The order of evaluation and the calls made stay the same.

DoRefreshDelay takes an object named state and later treats it as a string to compare against _currentSelectedPath. I rename it selectedPath so the comparison in StringUtility.EqualInvariantCultureIgnoreCase reads plainly. Its type stays object because it is probably passed somewhere that needs that signature, such as a thread-pool or timer callback. Renaming a parameter does not affect callers, since they pass it positionally. The Thread.Sleep, the lock, and the BeginInvoke back to the UI thread stay as they are.

One thing to keep in mind is the cast in the dropdown handler. The old code also used "as" and then dereferenced the result, so a sender of another type fails with a null reference in both versions. Folding it in changes nothing there. I am leaving that as it is rather than swapping in a direct cast, because that would be a behavior change and not just cleanup. No other files need changes. Tests, if any exist for this pane, should pass unchanged.